Turning off sound effects in settings does not fully silence the game. The fanfare and the button click still play even when the effects switch is off, and players expect that switch to mute every effect. Separately, some bonus-screen labels (the bonus-level title, the "watch an ad" prompt, the "where is it" hint and the step labels) keep the default fonts when the language is Russian, so Cyrillic text there can render wrongly. Both should follow the user's settings like the rest of the UI.

Right now AudioManager.Fanfary and Klikniecie set the clip on playerSfx and play it without checking GameController.ins.ustSfx, and a comment states this. The settings test pins that behaviour down: with SFX off it asserts that "play clipFanfary" and "play clipClick" still show up. I'll wrap both methods in the same ustSfx == 1 guard the other effects probably use, rather than guarding at each caller. A single guard inside AudioManager covers every current call site and any future one, and keeps all sound gating in one place. The comment then becomes false and goes. One edge case needs care: the click on the SFX toggle itself. The test still expects exactly one clipClick when przelacznikSfx is tapped, so I have to confirm the switch updates ustSfx before it triggers the click.

On fonts, LanguageManger.PrzypiszFonty assigns title and body fonts label by label, and the bonus-panel labels are missing from it. tekstBonusLevel goes in the title group. tekstZobaczReklame, tekstGdzieOnJest, tekstKrokCzesc and tekstKrokZnajdz go in the body group. The doc comment listing which label groups get which font has to mention the bonus labels too.

In this test file, the SFX test gets a new name and now asserts that no "play" appears at all when Fanfary and Klikniecie are called with effects off. The Russian-language test checks that tekstBonusLevel uses fontTytulRU and that the four bonus text labels use fontTekstRU. Other tests are being adjusted alongside this, so I'll rerun the whole suite.